Loading a patch with a sound name its category doesn't contain corrupts the selection instead of failing cleanly. After a patch load, the category title image still shows the previous category. Pressing the category keys with no add-ons installed should do nothing, but the guard does not hold. Slot positions are read from images and a dialog is shown, but those GDI objects are never released. Fix all four so selection and resources stay consistent.

SetCategorySoundFromLoadPatch changes the selection state first and looks things up afterwards. An unknown categoryName makes the dictionary indexer throw. An unknown soundName slips through until later and leaves the selection half changed. I want to check up front that m_categoryDictionary[categoryName].SoundNames contains soundName, and throw KeyNotFoundException before anything is mutated. That indexer call also still throws for an unknown category, so both failures happen before any state changes. The doc comment has to say this. The same method refreshes the sound images for the new category but never updates m_categoryTitleImage. So after loading it, I'll reassign it from the current category's GetCategoryTitleImage.

In the key-driven category move, the early return only fires when selectIndex is exactly -1. With no categories, the index probably starts at -1 before the decrement, so it reaches -2 and skips the guard. Checking for anything below 0 covers every negative value. A test should build a CategoryManager over an empty AddOns folder and call MovingSelectedCategoryFromKey in both directions without throwing.

The slot-position code builds a Bitmap only to read its Size, and never disposes it. I'll wrap it in a using block and copy the point out before adjusting X and Y by -1. The message dialog gets disposed once ShowDialog returns. The same undisposed-Bitmap pattern in the icon loader and the anime draw point needs the same fix. The sound manager's scroll loops also index past the end when scrolled, so those bounds need to take m_currentScrollPosition into account.